Text drawn with a drop shadow always renders at its native font size and ignores the renderer's configured text scale, so shadowed text looks out of place next to text that does scale. Shadowed text, including its shadow copies, should honour the configured text scale.

The shadowed-text routine loops over `shadowOffsets` and draws each shadow copy in `shadowColor`, then draws the main copy in `textColor`. Every one of those `_spriteBatch.DrawString` calls hardcodes a scale of 1f, so any scaling setting never reaches this path. The class probably already exposes a `TextScale` value that other draw paths use; I still need to confirm where it is defined and how it is set. The fix is to pass `TextScale` in place of 1f in every call. Scaling only the main copy would leave the shadows misaligned, so all calls must change together.

The origin stays `Vector2.Zero`, so scaling grows the text from its top-left at `position`. The shadow offsets are added to `position` and are not scaled, so at large scales the shadow spacing stays the same in pixels. That is a separate question I am not addressing here. A test should draw with a non-default `TextScale` and check that the shadow copies and the main copy all use that scale. It should also check that a scale of 1 gives the same output as today.